In the test helpers, starting the main window also loads the saved profile when a `profile: true` flag is passed, and each test class clicks toolbar and menu items in its own way. Restart tests should load the profile explicitly where a restart happens, and all tests should click items the same way, so the tests read clearly and stay consistent.

Today `Start.MainWindow(bool profile = false, ...)` calls `Profile.Load()` before signing in when `profile` is true. This hides where the saved state comes back. In the toolbar restart test, the first start passes `profile: true` even though nothing has been saved yet. Clicking is scattered too. This test goes through `Item(main, "menuItemToolBar").PerformClick()`, others call `Start.Field<ToolStripItem>(...).PerformClick()`, and `OrderEasyTests` keeps its own private `Click`. I plan to drop the flag so that `MainWindow` only takes `grant`. Restart tests will then call `Profile.Load()` themselves, between `Profile.Save()` and the second `MainWindow()`. That makes the save-then-load order plain to read.

I'll also add one shared `Start.Click(main, name)` and use it everywhere. Every caller that passed `true` or `profile: true` must change, including the candle chart tests that call `MainWindow(true)`. The test should still pin down two things after a restart: `menuItemToolBar` stays unchecked and `toolStripButtons` stays hidden. Keeping the `Item` cast for the `Checked` read is fine.